The Freshchat binding library does not build cleanly. Files import namespaces they do not use, and members refer to types the project does not define. I want the library to compile without errors or avoidable warnings, so apps can consume the SDK from C#.

In the ConversationConfig file, the class imports Java.Util, but nothing in it uses that namespace, so the import only adds noise and warnings. The parameterless ConversationConfig constructor is declared as plain public. Its body makes the JNI create-instance calls on the Java peer and probably needs an unsafe context for the argument handling, as other constructors of this kind have. So I mark the constructor unsafe rather than restructure the body, and I keep the base call and its behaviour as they are. The project must already allow unsafe code for this to compile, which is worth checking.

The same cleanup is needed across the binding. The Activity file has several unused usings to drop. RefreshIntervals needs Java.Interop for JniPeerMembers. Several referenced types are missing and need peer classes. These include the image-fragment thumbnail and the live-translation config, the callback-status and JWT-status enums, and the listener implementors behind the UserInteraction and Webview events. The test is simply that the whole binding builds with no errors.